The import/export template and export code has local variable names that mislead readers or are just noise. firstKeyFields holds a single field but reads as a collection. temTitleLine, temKeyValues and temItemSheetObj carry a "tem" prefix that means nothing, and they hide what the values are: a zero-based title row, the marker texts written under a header, and an ObjectAccessor over one row item. Other files in this area have similar typos that are being fixed at the same time. The wanted outcome is clearer names with exactly the same generated templates and exported workbooks.

This file builds the import template and writes export rows. When it builds the template, it takes the first key field and uses its SHEET_MODEL to decide which sheets get cloned key columns. It turns the 1-based TITLE_LINE into a row index and writes a header per IS_IMPORT field, in red when the field is required. It adds a comment when COLUMN_COMMENT is set. In the row below the header it writes the markers "关键字段" and "必填", joined by a comma inside parentheses. When it exports, it wraps each detail item in an ObjectAccessor, copies the main-sheet values onto it, and writes its fields into the row cells.

Nothing is broken in how this behaves. The problem is that the names work against the reader. firstKeyFields is the result of keyFields.First(), so it is one MetaImportFieldDTO, yet the plural makes the comparison against item.SHEET_MODEL look like it involves a collection. temTitleLine is the zero-based row, and that fact is what matters when reading the "titleLine + 1" marker row. temKeyValues holds more than key values, because "必填" goes into it too, so "markers" describes it better, and the nearby comment already calls them markers. temItemSheetObj is an accessor over one item and not a sheet object, so itemAccessor says what it is. That name also matches the itemAccessor the import side already uses.

I am doing a pure rename and nothing else. I could also tidy temDataStatLine and temDataStatColumn, or restructure the marker logic, but mixing behaviour changes into a naming pass makes it harder to check. The goal is that every use of each renamed local resolves to the same value as before. I leave the other "tem" locals alone in this pass so the change stays small. They are probably worth a later look.

The risk in a C# local rename is a collision. A local cannot share a name with another local in an enclosing or overlapping scope. itemAccessor is introduced in two separate export loops, so I need to confirm that neither sits inside a scope that already declares that name. titleLine and markers need the same check in the template method. The compiler will catch a real conflict. I also want every occurrence renamed, including the ones inside the comment-index call and the SetRowHeight call, so that no stale reference stays behind.

The related files get the same kind of cleanup. In the import path, Excel_IsMergeSheet, templageSheet and excelmergeSheet become camel-cased, correctly spelled names. The private method SetCellVelueToObject becomes SetCellValueToObject, so each of its call sites has to change with it. In the CSV date formatting, fomatString becomes formatString. In the upload check, fileFromatInfo becomes fileFormatInfo. None of these names is public API as far as these spots go, and the renamed method is private, but I should still search for any reflection or string references to these names.

A test should show that the output is identical. A generated template should still have its headers on row TITLE_LINE minus one, starting at DATA_START_COLUMN minus one. Required headers should still be red. A field that is both key and required should still get the marker text "(关键字段,必填)" in the next row. Detail sheets whose SHEET_MODEL differs from the first key field should still repeat the key columns first. On export, each detail row should still carry the main-sheet values and write the IS_IMPORT fields in order. The import side should still reject a file whose merge flag no longer matches IS_MERGE_SHEET.